The address list under the output menu is not trustworthy when the chosen address plan has no owner group checked. An unrestricted plan, such as one just made by the wizard, should list the persons of every group of the contact module. Checking owner groups in the plan's settings dialog should narrow the list to exactly those groups. The group names from the owner-group tree need to resolve to the real contact groups, so the report's permission filter matches what the user picked. The tests should cover the unrestricted case and the narrowing case, not only a plan with a preset owner group.

The report form builds its filter from the plan's settings. It sets the sort from `plan.Settings.Sortings` and the permission groups from the names of the active nodes in `m_ownerGroupTreeView`. It resolves those names through `TreeViewHelper.GetGroupsByNames`. The group data collection `ts_DataGroup_C` is the natural owner of "find groups by name". A tree-view helper doing that lookup puts the resolution in the wrong place, and it may not agree with the groups the report filters on. I want the names resolved through `ts_DataGroup_C.GetGroupsByNames` so the permission filter uses the same group records as the rest of the data layer. I still need to check that it handles an empty name list the way the report expects.

The test fixture `WithAddressPlanReport` hides the unrestricted case today. It inserts two groups with `Modul` 0 and then forces the wizard's plan to have "Address plan group" as its owner group before opening the output menu. So every test starts from a plan that is already restricted, and nothing checks what a plain wizard plan renders. I will stop editing the plan after the wizard, so it has no owner group and no module, as the wizard leaves it. I will also give both groups `Modul` 64, probably the contact module. Groups outside the contact module would likely never appear in the owner-group tree, so "all owner groups" would not include them.

With no owner group checked, the report should render Ada, Ben and Cleo: Ada with her private phone and mobile, and Ben and Cleo with empty phone columns. Cleo belongs to the second group, so her row shows that the list is not limited to one group. Once the plan is unrestricted, other contact-module persons from the base test data may also appear. The test should keep only the title row and rows containing `|Planner|`. That pins down my persons without depending on unrelated data. I will rename the test to describe this case.

The settings-dialog test changes meaning too. It used to tick "Second plan group" on top of the preset owner, and it expected both groups in the tree, the settings and the report, with Ada, Ben and Cleo listed. Now the plan starts empty. The test should tick "Address plan group" and expect only that group in the active node names, in the saved state, and in the `cboGroup` text. Only Ada and Ben should appear after "First name". That checks that narrowing from nothing works and that the resolved groups filter the rows.

Edge cases I care about: an empty active-node list must mean "no restriction" and must not mean "no groups", or the first test will find nobody. Names must match exactly, because both groups share "plan group" in their names. The `UserGruppe` row only grants the login contact rights on the first group, yet Cleo of the second group is expected in the unrestricted list. I should confirm that this is the intended permission behaviour for the output menu and not something the test merely tolerates.

Besides the form and this test file, I should check whether other callers of `TreeViewHelper.GetGroupsByNames` need the same switch. I should also check whether the helper is still used anywhere afterwards.